The names in the known-folders helper read as if they mean something other than what they do. The method that returns the session's two-letter UI language carries "Windows" in its name, but it just reads the current UI culture. The loop over the standard folders calls its French label plain "label", beside "english". The names should say what each thing is, so readers stop misreading them.

WindowsLanguage returns CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. That is the UI language of the current session on any platform, and the method's own doc comment already says "the language the user's session speaks", so SessionLanguage fits better. In the folder-listing loop, each Standard entry is split into name, xdg, english and label, and the last is used when the language is "fr". A bare "label" next to "english" hides that it is the French one. I rename the pair englishLabel and frenchLabel so the choice `french ? frenchLabel : englishLabel` reads plainly. I keep the tuple order the same. Only the local names change.

Nothing changes in behaviour. The home-folder skip, the Directory.Exists check and BackupPaths.Resolved stay as they are. The method rename breaks its callers, so I still need to find every use of WindowsLanguage in the project and update it. Existing tests that check the French and English labels and the skip of folders set to home should pass without edits. No new test is needed beyond making sure they still compile against the new name.